Every test class carries its own copy of the walk up from the build output that finds the repository's src/Data folder. Several also reach App's private CloseDumpers by reflection. The copies have drifted apart, with different marker folders and different null handling. One shared way to find the data folder and close the dumpers is wanted, so the suites behave alike and stay easy to maintain.

The GUI dialog tests' constructor calls a private static DataFolder. It climbs from AppContext.BaseDirectory until a parent holds src/Data, then returns that path. The same helper sits in LuaTests, ScreenTests, ProxyTests, CoreTests, MapFteTests and the server fixture, and the copies are not quite the same. LuaTests looks for src/Data/Lua, CoreTests for src/Data/Locale, and MapFteTests has no null check, so it would crash on a null parent. The server fixture's FindDataFolder returns null. The other copies would throw when they combine dir.FullName. I'll move this into one TestSupport.DataFolder, which probably keys on src/Data alone, and a TestSupport.CloseAppDumpers that wraps the reflection call on CloseDumpers.

This file only needs its constructor pointed at the shared helper. It never calls CloseDumpers, so it gets nothing more. The helper should fail clearly, not with a null reference, when no src/Data is found. A run of the whole suite should show every class still configuring EngineHost with the same folder.